When the add-in connects, the document, context-menu, selection and culture handlers are only hooked up after the playback controller panel is built. If building that panel fails, those handlers are never attached, so saving, completing documents and selection changes are silently ignored. The handlers should be wired regardless. The journals folder path should also be built correctly on any platform.

Right now the connect code, inside its try block, loads the structure view first. It then builds a PlaybackControllerView, wraps it in an ElementHost, registers the panel command and calls RegisterMouseWheel. Only after all that does it subscribe ModificationManager to DocumentCompleted, DocumentSaved, DocumentSaving, ContextMenuOpening and WindowSelectionChanged, and OnCultureChanged to Options.CultureChanged. Anything that throws in the UI hosting part drops into the catch and skips every subscription. That is probably what happens in a headless or test host where the WPF panel cannot come up, and the session and save behaviour then quietly stops working. I'll move the subscriptions up to sit right after GetStructureView, before any panel work. The subscriptions don't depend on the control host, so their order relative to it shouldn't matter. I still need to check that none of these handlers assumes s_playbackControlHost already exists if an event fires early.

TempJournalPath joins DocumentPath and "\\Journals" by plain string concatenation. That hardcodes the Windows separator and doubles it if DocumentPath already ends in one, so I'll switch it to Path.Combine. Tests should pin two things. First, document save, complete and selection events reach ModificationManager even when the panel setup throws. Second, the journal path resolves under DocumentPath with the right separator.